There is no direct way to place a shape so that its top-left corner sits at a given scene coordinate. Callers can only move shapes by other means. A move that puts the corner at an exact point is needed. When the shape is on a diagram, that move must be undoable like other edits.

The shape interface has MoveTo(scenePt, operCmd), but nothing that anchors the top-left corner at a scene point. I plan to use the first point from GetScenePos(false) as the reference corner, probably the top-left for these shapes. From it I work out the offset to the target, then shift every point with GeoToolkit.GetOffsetPoint. If there are no points, or the offset is zero, I return early. That way no pointless undo entry gets recorded. When Diagram is set, I send the new points through Diagram.UpdateBorderPoints rather than writing Points directly, because that path makes the move undoable. A detached shape has no diagram, so there I just offset Points.

The interface needs the new member added, and any other implementers need a look. Tests should check three things: the corner lands exactly on the target, a zero move records no undo step, and undoing the move restores the original points.